The two helpers that list the default level configs below or above a given difficulty, region and level are near-copies of each other. Both compute the progress index of every config and filter on it, and each calls that index lookup twice per config. Their results should stay the same, but the duplicated filtering should live in one place so that future changes to the ordering logic only need to be made once.

Right now GetDefaultLevelConfigsBelow and GetDefaultLevelConfigsAbove each take the current level's index from GetProgressIndex. They then filter DefaultLevelConfigs with a predicate that calls GetProgressIndex on the config once for the strict comparison and again for the equality check when includeCurrent is set. The only difference between them is the direction of the strict comparison. I want one private helper that computes the current index once and, for each config, computes the signed distance (config index minus current) a single time. It passes that distance to a caller-supplied Func<int, bool>. Below keeps delta < 0 or (includeCurrent and delta == 0), and Above keeps delta > 0 or the same includeCurrent case. Taking a predicate on the distance keeps both public methods as one-liners.

That filter is semantically identical to the old comparisons. The order of the result still follows DefaultLevelConfigs, so the helper's summary assumes that list is already ascending, which I should confirm. The signatures don't change, so callers need no changes. Func may need a using System if the file doesn't already have one. Tests should pin the boundary: the current level is excluded unless includeCurrent is true, and levels at the first and last progress index land on the correct side.